Today the test world only builds the vehicles and stages 1-6 to 1-9. Each of those stages starts the player on a vehicle, and they all keep stage 1-1's mission and enemies. There is no surprise box and none of the pick-ups it drops. So the game's item side goes untested: getting a vehicle from a box, health, energy, grenades, fast shots, infinite ammo, the rocket launcher and flamethrower power-ups, defusers, and extra time on a timed stage. We want a stage that starts on foot and offers a box for each of these, plus a timed stage with a time pick-up, so tests can break a box and check that each pick-up works.

Today AddToInventory registers the four vehicle datas and appends stages 6 to 9 of region 1. CreateStage copies stage 1-1's setup through SetUpStage, removes the tutorial, and sets startVehicle. Nothing else about the stage changes, so every stage has 1-1's mission and enemy groups. AddToScene only builds the horse, iron armor, motorbike and jetski on the player's Mambo. The EntityManager's item slots are probably left null. The inventory has no weapon power-ups and no SurpriseBoxWood enemy. Nothing in the world can drop an item, so a test cannot reach any of that code.

I'll give CreateStage an optional main mission and a params list of enemy groups that replace 1-1's when given. Passing null, or no groups, keeps 1-1's setup, so 6 to 8 behave as before. Two small helpers keep the stage lists readable. Group makes one enemy over a length of 3 with extra data. Box makes a SurpriseBoxWood group whose extra data names the item, and its value carries the vehicle type as an int string or the grenade count. Stage 1-5 starts on foot and offers one box per pick-up: the horse, health, energy, one grenade, fire rate, ammo, the two weapons, and two defusers, so a test can check that defusers add up. Stage 1-9 gets a MissionCompleteStageOnTime mission of 60 and a time box, with a jeep after it so the stage isn't empty once the box breaks. In the inventory, the box's EnemyData must not count as a kill or as mercy, so breaking boxes doesn't affect the kill statistics. The rocket launcher and flamethrower become WeaponPowerUpData with their own AmmoData, a blank card sprite, and stats of fire power 30, 120 shots per minute and a magazine of 10, which a test can then check.

The box prefab is an Enemy-tagged, Enemy-layer sprite with a collider and an EnemySurpriseBox that explodes as wood. A HorizontalStayMovement makes it come in like the jeep and stay a few seconds, long enough for a test to blast it.

Each pick-up prefab is the same as the coin: a blank sprite, a trigger circle, a Rigidbody2D, and terrain collider, water collider and shadow children. GameScene.CreateCoinPrefab already builds exactly that inline. Rather than copy it ten times, I'll move it into a public generic CreateItemPrefab<T> and have the coin call it. Some item types have a labelPrefab field for the HUD text and others probably don't. A reflection lookup that sets it only when the field exists saves me checking each class by hand. All items share one Text label prefab. Energy is an ItemHealth with isEnergy set. ItemGrenade needs its sp set to its own SpriteRenderer. ItemWeapon looks up its weaponData by ident in InventoryData.instance. That means AddToScene has to run after the inventory is filled, which I believe it already does, but the order needs a check.

Edge cases: the value strings must parse the way EnemySurpriseBox expects, an int for the vehicle and a count for grenades. If a pick-up lands while the player is still switching vehicles, shots and timing get messy. So the test's ShootPlayer should first wait for the vehicle transition and the bullet time to end.

Tests should play 1-5, break each box in turn and touch what it drops. After a pick-up the player rides the horse. Health goes from 20 to 21 after a health pick-up and to 25 after the energy one. The grenade count goes back up by one. Fast shots and infinite ammo are turned on. The two weapons equip in order with a magazine of 10. Two defusers give two. On 1-9, the remaining time plus the elapsed time comes to 65. The horse from a box should also throw its rider off on a lethal hit.